The test harness's input helpers are too generous compared with a real device. The press helper clicks any active button or toggle of the given name, even one sitting under a zero-scaled parent or a canvas whose GraphicRaycaster is disabled, where no finger could reach it. The drag helper only moves a touch and never reaches UI drag handlers, so the catalogue page flip has to be faked by calling the flip component directly. I want pressing to fail for unreachable controls, and a drag over a UI drag area to deliver begin and end drag as the EventSystem would. Tests can then show that hidden buttons cannot be pressed.

Right now Game.Press looks the object up with GameObject.Find and refuses only when nothing is found. It ignores whether a pointer could actually land on that object. A button under a parent scaled to zero, such as the George choice table before it grows in, still counts as pressable. So does a button on a canvas whose GraphicRaycaster is off. Game.Drag sends Began, ten Moved touches and Ended through Host.Touch. It never touches UI EventTriggers, so HomeTests works around this with a Flip helper that pokes Fllip.BeginDrag and EndDrug directly. That helper bypasses exactly the wiring a real drag depends on.

I'll add a Reachable check that walks from the target up through its parents. It fails on any localScale with a zero x or y, and on any GraphicRaycaster that is present but disabled. Press then returns false for an unreachable target, and the command-line message should say "a pointer can reach". For Drag, before the touch starts, I find an EventTrigger that is reachable and whose RectTransform rect contains the start point in local space. I call OnBeginDrag on the first move and OnEndDrag on release, passing PointerEventData positioned in screen space. This mirrors the EventSystem closely enough without writing a full raycaster. The cast to RectTransform assumes every EventTrigger sits on a RectTransform. Scene builders must give drag areas a real size, so the BookDragArea gets a sizeDelta and its EventTrigger is wired to Fllip. Only the first matching trigger is used, and if no trigger matches the drag behaves as before.

Tests should pin a few things down. A good on a page that is not shown, and the George button before its table scales in, both refuse a press. Dragging from (6,0) to (-6,0) turns the book to page 2 and removes the tutorial finger. After that turn, the earlier page's good can no longer be pressed. That last check probably relies on the book hiding page content by scale, which still needs a look.